Tutorial progress is not kept correctly. When the tutorial state is saved to file, only the seven screen flags and the user ID are written. The five "Canvas" tutorials (credits, redeem package, premium, ranking, profile edit) therefore come back as unseen after the next load. Separately, if a tutorial overlay is left open (for example with the back key) and another one opens, the steps show nothing. Both tutorial kinds should be remembered, and every overlay should show its steps.

The save routine reads the five Canvas keys from PlayerPrefs: CanvasTutorialPerfilRanking, CanvasTutorialPerfilEdit and the credit, canjear and premium ones. It then builds a TutorialData with only the screen flags and userID before calling SaveToJson. The Canvas fields in the file are overwritten with whatever tD holds by default. The values are already read into locals, so the fix is to assign them to tD.tutoCreditos, tutoPaquete, tutoPremium, tutoRanking and tutoEdit. I should check that the loading side reads those fields back into PlayerPrefs, and that the same key names are used on both sides.

The second bug is in how the step index moves. While collecting children that are not named "Interactuable", the code appends each one to steps and increments index. index starts at -1, so it only points at the newest step when nothing has been left over. If an overlay is closed without ResetTutorialSettings, a later one pushes index past steps.Count. LookForChilds then fails its bounds check and shows nothing. I could reset index in the collection loop. But the overlay left open is the exact case that skips the reset, and what LookForChilds needs is "the newest step". So I'll set index to steps.Count - 1 at the top of LookForChilds. With an empty list that gives -1, and the existing index >= 0 guard still handles it. A test should open two overlays without a reset and confirm the second one's children appear. Another should save, reload, and confirm the five Canvas flags survive.